The visible-row count shown by the grid wrapper is wrong whenever a filter is active. If the parent passes new data while the grid is filtered, the count jumps to the full size of the new data and ignores the filter. When saved filter criteria are applied to the grid, the count is not refreshed at all and still reflects the unfiltered rows. Users read this number as "rows you can see", so it should always match what the filtered grid shows. That should hold after a data refresh, after a filter change, and after saved criteria are restored.

Right now the parameter setter sets `_visibleRowCount` to `_data.Count()` whenever non-null data arrives, with no check for a filter. The grid's own count, from `Grid.Grid.GetVisibleRowCount()`, is only taken in `OnFilterApplied`. That path re-renders, yields so the grid can apply the filter, reads the count, re-renders again, and then invokes `FilterApplied`. Two paths skip the grid count. One is new data arriving under an active filter, where the raw count overwrites the filtered one. The other is the saved-criteria path that calls `Grid.Grid.SetFilterCriteria`, which never recounts at all.

My plan is to move the render–yield–count–render sequence into its own method, `CountVisibleRows`, and have `OnFilterApplied` await it and then raise `FilterApplied` as before. That keeps the ordering where the count is shown before the page is notified. I will call the new method in three places. In the setter, the raw count becomes a fallback used only when `GetFilterCriteria()` is null. Where `_dataChanged` is handled after render, I recount whenever a filter is set. After `SetFilterCriteria` in the saved-criteria path, I recount too. In the last two places the call is fire-and-forget rather than awaited, because those paths are synchronous and the recount has to wait a render anyway. Those calls must not raise `FilterApplied`. Restoring criteria or refreshing data is not a user filter action, so the notification stays in `OnFilterApplied` only.

Some edge cases need care. In the setter, `Grid` may still be null before the first render, so I use null-conditional access there. With no filter set, the count falls back to `_data.Count()`. A discarded task can swallow exceptions, which is probably acceptable here but worth a look. Tests should cover four cases. New data under an active filter shows the filtered count. Restored saved criteria update the count. Data changes without a filter still show the full count. `FilterApplied` fires only on user-applied filters.